The test doubles for the end-plate connection model have fallen behind the model interfaces. The weld interface now exposes its connected parts as an array and asks whether the joined edge is prone to local buckling. The steel and weld-metal materials are probably expected to carry more general material data too. As things stand, the check-engine tests no longer build. The fakes need to satisfy the current interfaces so the existing weld and plate checks run again, with results that stay the same.

The fixtures are minimal. `Steel` implements `IMatSteel` with a name, unit mass, E and the thickness-dependent `GetFy`/`GetFu`, and `WeldMetal` implements `IWeldMaterial` with Fu and a self-reference as `WeldingMaterial`. `Weld` implements `IOpenWeld` with `ConnectedParts` as an `IList<IWeldable>` that starts as an empty `List`. That is why the run tests can write `ConnectedParts = { endPlate, flange }`. `IOpenWeld` now declares `IWeldable[] ConnectedParts` and a new `IsConnectingEdgeSusceptibleToLocalBuckling()` method, so `Weld` no longer conforms. The material interfaces probably now require G, Poisson, the thermal properties, `IsDefaultMaterial` and `GetMaterialType()`, and steel probably also requires `MaterialStrength`. I still need to check that list against the actual interfaces.

The checks here never read that extra material data. I'd rather not copy it into both material classes, so I'll put it in a small abstract `MaterialBase` with plain settable properties and typical steel defaults: G 81e9 and Poisson 0.3. `IsDefaultMaterial` is false. `GetMaterialType()` stays abstract so that `Steel` reports `MaterialType.Steel` and `WeldMetal` reports `MaterialType.Welding`, instead of a single shared answer that would be wrong for one of them. `MaterialStrength` goes only on `Steel`.

For the weld, `ConnectedParts` becomes an array that defaults to empty. The collection-initializer syntax needs an `Add` method, which an array does not have, so the run tests have to switch to collection expressions such as `[endPlate, flange]`. The local-buckling method returns false, since these plate-to-plate welds are not meant to exercise that path, and false should leave the current expectations alone. The existing run tests should then build and produce the same utilisations as before. A small assertion on each material's reported type would also help, so that a later mix-up shows up.